The binding tests for the order manager are looser than they should be. Two failure checks accept any exception, so a plain managed error such as a null reference or a binding mistake would pass as if the Java side had rejected the call. The helper that builds a bound manager takes a recorder argument that no caller uses, and one assertion only checks that a freshly constructed object is not null. I want the tests tightened so that a pass actually shows the bindings behave as expected.

Right now the `Bound` helper takes an optional `Recorder` and falls back to a new one. Every use I can find calls `Bound ()` with no argument, so the parameter is unused flexibility that makes the helper look more configurable than it is. I'll drop it and always pass a fresh `Recorder` to `Bind`. Any test that needs to inspect a recorder already builds its own manager and calls `Bind` directly, like the early-call test does.

The more important problem is `Assert.ThrowsAny<Exception>` in two places: `CreateDraftOrder` before `Bind`, and `AddItem` on an order whose status is `Entered`. Both are meant to check that the underlying Java library refuses the call. `ThrowsAny<Exception>` is also satisfied by a `NullReferenceException` from a broken marshaling path or a missing-method error from a bad binding. I'll assert on `Java.Lang.Throwable` so the test requires a Java-originated exception. I'm using `Throws` rather than `ThrowsAny`, which expects that exact type. That fits only if these paths surface as a bare `Java.Lang.Throwable` and not a more specific Java subclass. I'll confirm this when the tests run, and switch to `ThrowsAny<Java.Lang.Throwable>` if it turns out to be a subclass.

Last, `Assert.NotNull (new LauncherVersionCode ())` adds nothing, because a constructor result is never null. It only shows that a public constructor exists, and the version comparison on the line before already exercises that type. I'll remove it. The rest of the enum and version assertions, including the `OrderManager.VersionCode` round-trip, stay as they are.